The year-over-year percentage calculations in this report, both on the printed page and in the exported text file, wrap their arithmetic in explicit `(double)` casts that look redundant. The casts make the formulas harder to read and suggest a type conversion is happening when, as far as I can tell, none is needed. I want these expressions tidied so the formulas read plainly. The printed and exported percentage figures must stay exactly the same, including the rule that a rise from a negative base shows as positive. Similar redundant casts are being tidied elsewhere in the project.

The report computes a percentage change between two years in several places. There is the income total, each detail row, the expense total and the net income line. Each appears twice: once in the print routine, which pads the value into a `formatPrintText`, and once in the export routine, which appends it in quotes to `Source` and writes it through `newtxt`. The printed income-total and net-income branches carry comments explaining the rule. Dividing by `Math.Abs` of the base keeps the sign meaning "went up", and net income applies the same rule to income minus expense. Every one of these expressions starts with `(double)` applied to the numerator difference.

That cast only changes anything if the operands are not already double. The division by `Math.Abs(...)` and the assignment into `value3` suggest that `ColTotal1`, `ColTotal2`, `value1` and `value2` are probably double. If so, the cast is noise. Before removing it I have to check those declarations, because the cast is not harmless to drop if they are integers. With `int` or `long` operands, removing it would turn the division into integer division and silently truncate every percentage. If they are `float`, dropping the cast would make the division happen in single precision and could shift the last printed decimal. A `decimal` type would not have compiled against a double-producing expression in the first place. So the type check decides whether this is a pure readability change or something I must not do.

Assuming the operands are double, I prefer simply deleting the cast over two alternatives. One is making `value3` and the totals a different type. The other is pulling the formula into a shared helper. A helper would be tidier given the eight near-identical copies, but it widens the change beyond what is wanted. The goal is only that the expressions read plainly and produce identical output. The related cleanups in other files, such as `Rowy = 0` and the title-centering return without a `float` cast, follow the same narrow approach.

For edge cases, each expression sits in an `else` branch. The matching `if` probably handles a zero base, and that handling stays as it is. Negative bases keep their behaviour because `Math.Abs` is untouched, so a rise from a negative base still comes out positive. The net-income denominator still takes the absolute value of the prior year's income minus expense. Operator precedence is unchanged. Division and the trailing `*100` still evaluate left to right on the same operands, so removing the cast does not regroup anything.

I need to treat all eight occurrences consistently, four in printing and four in export. If I miss one, the two routines would drift only in form, but they should stay visibly parallel. I should also scan the rest of the file for the same pattern in any other percentage column. The comments about the sign rule remain accurate and need no edit.

A test should pin the formatted strings from `string.Format("{0:#,0.00}", value3)` for a handful of cases. These should cover a positive base with a rise and with a fall, a negative base with a rise, fractional amounts where truncation would be visible, and the net-income line where income minus expense is negative. It should check both the printed text and the exported line, and the expected values should match what the report produced before the cleanup.